Ad-hoc MongoDB find queries ignore everything except the database, collection and limit. A query like db.orders.find({status: "open"}, {total: 1}) returns every document with all fields, which gives wrong results. Filters and an optional projection should be honoured. Users should also be able to supply a complete MongoDB URI under a MongoConnectionString setting instead of separate host, user and password values. Finally, the inferred schema should report correct presence and type counts for _id; seeding those counts up front probably inflates them today.

Today the query path calls ParseFind to get the database name, collection name and limit. It then runs collection.Find with Builders<BsonDocument>.Filter.Empty, and the comment says every document is matched. Whatever the user writes inside find(...) is thrown away, projection included. The fix is to pull the argument text out of the find call and turn it into real BSON documents. I want to leave ParseFind alone because it already handles the limit. A separate helper, ParseFindArguments, will match the same db.collection.find(...) shape with an optional trailing .limit(n). It captures the arguments lazily, and because the pattern is anchored at the end, nested parentheses such as ObjectId("...") still work. The helper wraps the captured text in brackets and deserializes it as a BsonArray with BsonSerializer. The first element becomes the filter and the second, if there is one, becomes the projection.

I prefer deserializing over extending the existing regex to grab keys and values. The shell syntax users type is already very close to what the BSON JSON reader accepts: unquoted keys, operators like $gt, and constructors like ObjectId. Handling all of that by hand would be fragile. If the arguments are empty, or the pattern doesn't match, I fall back to an empty filter and no projection, which keeps the current behaviour for plain find(). If an argument isn't a document, AsBsonDocument throws. That exception should reach the existing catch around the query, which I still need to check reports it sensibly. The projection is applied only when it is present, and Limit is applied after Project.

For connection strings, the builder returns the input unchanged when it is already a URI. Otherwise it assembles one from Host/DataSource and related settings. I'll look for a MongoConnectionString value first and return it as-is when it isn't blank. That lets people paste a full URI, with replica sets or extra options, into a key/value configuration.

In the schema inference, the stats dictionary pre-seeds _id with PresentCount and an ObjectId count both equal to documents.Count. The loop over documents probably counts _id like any other field, so those numbers end up doubled. I'll start both at 0 and let the loop fill them in; how the loop counts fields needs a check to confirm this. Tests should cover a find with a filter returning only matching rows, and a projection limiting the columns. They should also cover find() with no arguments, and a filter containing ObjectId(...) followed by .limit(n). For connections, a MongoConnectionString value should be returned verbatim. For schema, _id presence should equal the document count, not double it.